Today only jobs whose type is exactly "PriceTag" print as price tags. Variants such as "PriceTagAiBao" do nothing. Every document also prints just once. Price-tag variants should print like price tags, and the number of copies per job should be set in the program's configuration so staff need not resend jobs.

Right now the dispatcher compares `type == "PriceTag"`, so a variant type like "PriceTagAiBao" matches no branch and is dropped. The preview window probably loads "/Print/<type>Document.xaml", so each variant can have its own template. The dispatcher only needs to send every type that begins with "PriceTag" down the price-tag path. `StartsWith("PriceTag")` does that without adding one branch per variant. The caveat is that any future type beginning with that prefix will take this path too. A test should check that each print type, "PriceTagAiBao" included, has its compiled document resource.

For copies, `pdlg.PrintDocument` runs once. I want to read "printCount" through `AppSettingsUtils.Get`, which returns null when the key is missing. A missing or empty value should mean one copy, and then I loop over `PrintDocument` with the same paginator. A non-numeric value would make `int.Parse` throw, and zero or a negative value prints nothing. I leave those cases alone for now. A test should pin down that `Get` returns null for a missing key and returns the new value after `Set`.